The headless run's screen trace is too thin to check how a round starts and ends. If the game passes through several states inside one frame, only the last one is printed. Round number, streaks and tutorial flags never appear. Nothing records which camera, sprite, shadow or taunt each player got, or what map was built. A player who dies and is then disabled shows as "-", the same as an absent player. The winner's animation and the time scale are also missing. I want all of this in the trace, each item printed only when it changes, so round flow can be compared against the real game.

Right now `Show` builds one summary line per frame: GameManager state, menu, camera and panel, score, and a `Describe` of each player. It prints that line only when it differs from `lastState`, then logs changed texts. `Describe` returns "-" for a null or disabled player. Since `Show` only samples at the end of a frame, any state GameManager enters and leaves within that frame is lost. A dead player who has been disabled cannot be told apart from one who was never there. Round counters, spawn assets, the winner's animation and the built map are not printed at all.

For the in-between states I want a sample taken after every script's `Update`, not just at frame end. I'll add a `Watch` method that appends `gm.state` to a trail list when it differs from the last entry. The `Program` entry point wires it to `Engine.AfterEachUpdate`. That hook needs to exist in the engine and be called after each Update, so I still need to check where the engine invokes it. `Show` seeds the trail with the current state after it prints. A plain transition then leaves two entries, which the normal state line already covers, so I print a "states" line only when the trail has more than two entries. The other option was logging every state change straight to output, but that would duplicate the regular line on every ordinary transition.

The other additions are separate lines, each with its own "last printed" memory, rather than more fields in the summary string. Putting them in the summary would reprint the whole line whenever a streak or a sprite changed, and the diffs would be harder to read. The round line covers `currentRound`, `go`, `inst`, `tutorial` and the streaks. It prints only once `gm.state >= Setup4`, but `lastRound` is updated every frame, so values reached before Setup4 don't trigger a print later unless they change again. The spawn line is kept per `PlayerScript` in a dictionary. It skips players that are disabled or have no `myCamera`, and it falls back to "-" for a missing sprite, shadow or taunt. The camera's `CP` only carries meaning if the scene setup assigns it, so the camera builder has to set `CP` from the camera index.

The win line looks for a player whose `astate` is `Won` and has a `myS`. It reports the clip that `myS`'s Animation is playing and `Time.timeScale`. `lastWin` resets to null when there's no winner, so a later round's win prints again even if it matches the previous one. For `Describe`, the guard becomes "null, or disabled and not Dead". Because && binds tighter than ||, a disabled Dead player is now described in full.

The map summary prints once per `Grid` instance, tracked by `mapShown`. It waits until `grid` is non-null and the state is at least Setup4. It counts empty cells and groups cells by tag, listing coordinates for every tag except the plentiful "Tile". It takes the min and max of `level` and `level2` over cells that have a `TileScript`. If no cell has one, the ranges print as the int extremes, which I accept as a visible oddity rather than hide. Handmade maps also show `whichMap`. Start cells and facings come from `world.mgmt`, so that reference must be non-null by Setup4, which probably holds but is worth checking. The handmade rock assets probably also need one drawing per player layer so they build the way the game does.

A test should pin down several things. A frame that passes two or more states beyond its start prints them in order with ">". A single transition prints no "states" line. Spawn, round, win and map lines each appear once per actual change. A dead, disabled player shows its position and `Dead` status instead of "-".